The desktop app's main window no longer builds. Several spots refer to data-source modes, output types and a method parameter under names that don't match the current definitions. Examples are a "vision OCR" protocol mode, output types such as single-TXT-append-rows, vMix MySQL/HTTP, vMix UDP, CasparCG HTTP template and custom HTTP, and an `updateStatus` argument. The window's logic should use the real names so the project compiles again. Behaviour must stay as the comments describe: starting a source, showing the right output-type panels, and building the field mapping for protocol versus camera OCR.

In `StartSelectedSource` and in the field-mapping code, the mode checks compare `_protocolService.ActiveMode` against `ProtocolMode.VisionOcr`. In the output-type handler, the checks compare the selected `ScoreboardOutputType` against members like `SingleTxtAppendRows`, `VmixMySqlOrHttp`, `VmixUdpApi`, `CasparCgHttpTemplate` and `CustomHttpOutput`. Other partial files of `MainWindow` are being moved to `ScoreboardDataSourceMode.CameraOcr`, and the other names here look equally out of step with the types they target. So this file fails to compile. The intent of each check is still clear. Everything except camera OCR is treated as protocol mode. File outputs get a default path. The vMix outputs show the input-number panel. CasparCG and HTTP outputs show the extra panel.

I am renaming each reference to its current member rather than adding aliases or casting through integers. The mode test becomes `!= ScoreboardDataSourceMode.CameraOcr`, which keeps the same "anything but OCR is protocol" split. The output types map to `TxtFile`, `VmixApi` and `VmixApi2`, `CasparCgApi` and `HttpClient`. The selected type comes from `Math.Clamp(CmbOutputType.SelectedIndex, 0, 14)` cast to the enum. That means the combo box order and the enum order must still line up. I need to check that the items at each index really are the TXT, vMix, CasparCG and HTTP outputs, or the right panels will be hidden.

The `SyncProtocolServiceConnectionFromUi` call passes `updateStatus: true`. The method's parameter is now `forceHardwareTransport`. The comment says the service must take the UI's host and port before `StartTransportListener` binds. Forcing a hardware transport fits that. The stop path elsewhere sets the transport to simulation, so a later start has to switch back. I still want to confirm the method does not need a separate status refresh that the old argument implied. If it does, that refresh has to happen some other way.

Callers in other partial files need the same pass. `StartSelectedSource` is called with `interactive:` and the dispatch and Firebase helpers take `forceSend:` / `forceImmediate:`. Further files change too, and they need a check for leftover old names. For testing, the first check is a clean build. Beyond that, I want to pin down a few behaviours. Choosing each output type in the combo toggles the vMix and HTTP/CasparCG panels as expected and fills a default file path only for file-based types. Starting in a protocol mode runs connection validation and starts the listener. Starting in camera OCR takes the capture branch.